Calling IsConnected on the device service while a network-settings change is in progress can throw a null reference exception. This happens because the underlying link is briefly missing during the change. IsConnected should simply report false during that window, so that status polling in the UI or other callers does not crash.

In the API wrapper, IsConnected is `_connection.Connected`, which dereferences the connection field directly. When SetNetworkSettings reconnects with a new address, there is probably a stretch where `_connection` is null between the old link and the new one. Any concurrent read of IsConnected then throws. I want to make the property tolerate a missing connection by returning false rather than guarding every caller or adding locking. "Not connected" is the honest answer during that gap, and a null-conditional read keeps it cheap. In Connect's failure path, the freshly created connection is returned as failed without being disposed, so I dispose it there too.

The existing network-settings test only awaits the change. I am changing it to start SetNetworkSettings and then spin on IsConnected from a Task.Run until the change completes. That exercises the window. After that, the test still asserts success, that the device reports connected, and the new IP address and mask.